The shared test runner currently starts the game through Program.Main, so its random obstacle placement cannot be controlled and the shared game state cannot be set up beforehand. The race tests work around this with their own private copy of the runner. One shared runner should give repeatable runs with optional state setup, so that all tests use it.

Today GameRunner.Run swaps Console.In and Console.Out, calls AvatarCar.Program.Main with an empty argument array, and then restores the streams. Program.Main builds the game internally, so the test has no handle on it. It therefore cannot seed dBase.random, and obstacle positions change from run to run. RaceTests already has a Correr helper that avoids this. That helper constructs AvatarCar.AvatarCar in a using block, reads the non-public instance field "dBase" through reflection, assigns a new Random(semilla), optionally calls a preparation callback, and then calls Run. I want that behaviour in the shared runner so there is only one copy.

I give Run two optional parameters, a seed defaulting to 1 and an Action<cBase> defaulting to null. Existing callers compile unchanged and get the seed the race tests already pass. RaceTests can then drop Correr along with its System.IO and System.Reflection imports and call GameRunner.Run directly. Reflection is fragile: if the field is renamed, GetField returns null and the GetValue call on it fails at run time. The try/finally still restores the console streams. Tests should confirm that the race HUD checks pass through the shared runner with the default seed, and that the other GameRunner callers still pass now that Program.Main is no longer called.